When a Body is reused for a new battle, it can keep leftovers from the last one. Its shadow may stay hidden after an earlier death, and its bone's mesh colour may still carry a tint. Each Body should come back looking fresh. Separately, callers of AttackByExtraValue and Damage must pass an extra damage of zero or a rate of 1 every time, which is noisy, so those arguments should be optional with those values.

Init already resets the state, the statuses and dead = false, but nothing turns the shadow GameObject back on. A body that was hidden by earlier code, probably by its death handling, stays shadowless when it is reused. CreateBone gets its bone from ResHelper.SpawnBone. Bones are pooled there, one instance per name, so the same BoneAnimation can come back with whatever mMeshColor a hit flash or fade left on it. I reset both where the body is set up, so I don't have to trace every path that changes them. That means shadow.SetActive(true) next to dead = false, and mMeshColor = Color.white right after the spawn. Tests should check that a reused body shows its shadow and draws its bone in white.

The new battle setup code, and probably other callers, call AttackByExtraValue with no bonus and Damage at the normal rate. I give extraDmg a default of 0 and rate a default of 1. The Damage overload that takes rate plus a sound and pierce keeps its required rate. A call like Damage(x) with one argument binds to the overload that has the defaults, since the other one still needs more arguments. I still need to check for any ambiguous calls. StatusManager.AddStatus gets optional callbacks in the same way.